When the player tries to start with a role they don't own, the tip reads "金币不足" (not enough coins), which is misleading. The tip should say "请先购买该角色" (buy this role first). Starting a level from the level map with an unowned role must be blocked too, and show the same tip.

Today the tip for an unowned role is the TipText2 language key, and it resolves to "金币不足". The menu flow shows it after the money price comes back unpaid, so the player is told they are short of coins when the real problem is that they don't own the role. That is confusing. I'll change the text that TipText2 maps to so it reads "请先购买该角色". The existing menu test and the language-item test both assert the old string, so both need updating. I'm changing the text rather than adding a new key because the existing callers probably already mean "unowned role".

There is a second route: closing the role screen after choosing role -1, opening the map, and tapping a level. That route probably doesn't check ownership the way the start button does, and it needs a look. I'll add a test that takes this route. It should find the same tip on screen and check that GameState is still Start, so no run begins.